A vehicle can be told where to go, but it cannot be told to stop heading there. It also cannot be placed at a fixed spot facing a chosen direction. Callers need both, for example to park a vehicle or set where it starts, without editing its stored state by hand.

Right now the only movement helper on `Vehicle` is `SetMoveTarget`, which writes a position into the "target" entry through `Set`. Nothing undoes that. Once a target is set, the vehicle keeps steering toward it. The simplest way to drop the target is to write null into the same "target" entry. That keeps the storage in one place and avoids adding a separate flag. I still need to check that the code reading "target" treats null as "no target" and does not throw.

For a resting position plus a facing, I'll reuse `SetMoveTarget`, so the vehicle holds that spot through the same mechanism. The facing is set by assigning `rb.rotation` from `Quaternion.LookRotation(dir, Game.upDirection)`, guarded for when `rb` is null. Two edge cases are left open: a zero `dir`, or a `dir` parallel to up, gives a degenerate look rotation, and with no rigidbody the direction is silently ignored. A test should check that clearing the target stops the movement and that the origin call sets both the target and the rotation.